The year-end closing tests, and probably others, seed their balanced 1405 voucher, such as cash against sales, by writing rows straight into A_AccDocuments and A_AccDocItems under a fixed number. That skips the voucher screen's own checks and numbering, so the tests can pass on data a user could never enter. Other test classes should be able to create a whole voucher the way a user does on "صدور سند", save it, and get back the number the program gave it.

MaliJobsTests already knows how to drive "صدور سند". Its private Begun types "جديد" into TempDocNo, presses Return while asserting no dialog appears, sets SemiDocDate and fires its OnLeave, then fills DocDesc. The individual tests then type their own lines and save. None of this is reachable from another class, so MaliClosingTests and similar suites fall back on raw SQL inserts, and the surrounding test suites are moving away from that toward the screens themselves.

I'll make Begun Friend and add a Friend helper beside it. It opens the ribbon item, calls Begun, and types the lines from a flat parameter array read five cells per line: subsidiary account, detail, text, debit, credit. Cell I goes to grid row I \ 5 + 1 and to the column given by {2, 1, 3, 4, 5} at I Mod 5. Empty strings are skipped, so a missing detail account or a zero side is simply not typed. Typing happens inside Dialogs.Answering and must produce no messages. Saving must show exactly ".ثبت انجام شد". The helper then returns CInt of TempDocNo.Text. A flat array keeps call sites short, though it makes a count that isn't a multiple of five silently produce a partial last line.

Because the program now assigns the number, callers can no longer rely on a fixed 9921. They must use the returned number when they clean up or query. The closing test that switches to this helper should pin down that the voucher saves without complaint and that its lines come back through Lines(No) as they were typed.